Growing trees have two problems when they are drawn. If two trees are drawn at the same time, the first to finish empties the shared queue of chunks to save, and the second tree's recompute then misses chunks it had queued. Some of its leaves exist in the map but never appear in the mesh. Separately, if a tree block is broken or replaced while its next phase is being drawn, the drawing code fails. What should happen instead: both trees show every block, and a tree broken mid-drawing simply stops drawing its remaining layers, with no error.

Today drawPhase is a coroutine that draws a phase one layer at a time, waiting between layers. Before each layer it reads growingFinished from the GrowingTree component on the block at worldPos. When drawing ends, it reports back through PhaseDrawingResponse and then starts RecomputeChunks and SaveChunksWithNewTrees. RecomputeChunks copies chunksToSaveQueue before its first yield. SaveChunksWithNewTrees saves queued chunks one per frame, then clears the static queue and resets savedChunksCounter. That is fine for one tree. With two, the queue is shared: tree A can finish and clear it while tree B is still adding chunks. When B's own RecomputeChunks later copies the queue, the chunks B queued before the clear are gone, so those chunks are never rebuilt.

I will keep a static count, treesDrawing, of drawPhase coroutines currently drawing. Each coroutine increments it before its layer loop and decrements it after the PhaseDrawingResponse check, before it starts RecomputeChunks. SaveChunksWithNewTrees only clears the queue, logs, and resets the counter when the count is zero. A tree that is still growing therefore keeps its chunks in the queue for its own recompute. The last tree to finish decrements to zero before its save coroutine ends, so the queue still gets emptied eventually. One side effect is that a chunk queued by A may also be recomputed by B. That is redundant but harmless. A per-tree queue would be cleaner, but it means reworking every caller that adds to the static list, and a counter is enough here. Because the field is static, it survives scene reloads. If a coroutine were ever stopped midway, the count would stay above zero for good, so I reset it to zero in Start. I still need to confirm that drawPhase has no early exit between the increment and the decrement.

The broken-tree failure is a plain null dereference. After the block is dug, GetBlock(worldPos) has a null block, or a block of another type, with no GrowingTree component. The per-layer check will count that as finished: block null, type not GrowingTree, or growingFinished set. The remaining layers are then skipped, just as they are after StopGrowth. The final report already checks for GrowingTree, but it calls GetBlockType on a possibly null block, so it needs the same null guard.

Tests should pin down both behaviours. For overlap, start one tree, wait a varying number of frames (0 through 12), start a second tree in another chunk, and let both finish. Then assert that the top block is Leaves and that its vertex is present in the chunk mesh, so every relative timing is covered. For breaking, wait until a phase has begun drawing, set the tree's base to Air, and run frames. The already drawn leaf should remain, the higher layer should stay Air, and no exception should occur.